The factory in CharacterSetWithConverter creates the right character-set subclass for a converter's group id, but each branch is padded with a throwaway local. Every branch builds an object into a temporary such as obj1 or obj2, copies that temporary into the real variable, and then copies it again. The numbered temporaries add noise and make the eight near-identical branches harder to scan and compare. Please tidy these branches so each constructs its object directly into the variable that uses it. Behaviour must not change: same group-id checks, same casts, same results.

The method I'm cleaning up dispatches on a.getGroupId(). For group ids 0, 4, 7, 6, 9, 1, 2 and 5 it constructs the matching subclass: CharacterSet1Byte, CharacterSetSJIS, CharacterSetShift, CharacterSet2ByteFixed, CharacterSetGB18030, CharacterSet12Byte, CharacterSetJAEUC and CharacterSetZHTEUC. Each takes param0 and the converter cast to its concrete type. In every case the new object goes into a fresh local (obj1 through obj8). That local is copied into a first variable (c, e, g, i, k, m, o, q), which is then copied into a second (t, u, v, w, x, y, z, ab). The else branches I don't need to touch. The comment above the block says each cast relies on the converter class matching its group id, and that holds no matter how the assignment is written.

The obj temporaries are the problem. Nothing reads them except the very next line. So they are pure indirection, and across eight copies they bury the differences between branches that a reader actually cares about.

The simplest fix is to assign the constructor result straight to the first variable and keep the copy into the second one as it is. I'm deliberately not collapsing c/t, e/u and the other pairs, and not folding the whole ladder into a switch. Both would look tempting given how repetitive the code is. But the pairs feed code after each block and in the else branches, which I'd have to study before merging anything. A switch would also change the control-flow shape of a method that tests the group id eight times in sequence. The request is to remove noise, not to restructure, so I'll keep the edit mechanical.

The same pattern of construct-into-temp-then-use shows up nearby. CharacterSetZHTEUC.getInstance can return the new object directly. The XA identifier constructor can throw new XAException(XAException.XAER_NOTA) in place of building obj2 first. It's worth applying the same tidy-up there so the style stays consistent, but those edits are independent of this file. Other CharacterSet subclasses probably have similar getInstance methods that could use the same treatment. That still needs a look.

On edge cases, there's nothing semantic to worry about. The constructor and the cast run in the same order, and any InvalidCastException or constructor exception surfaces at the same point. The only evaluation that disappears is the removal of a redundant local. Group ids outside the eight handled values still fall through to the else branches unchanged. The declared types of the variables already match the constructed types, so direct assignment compiles without any extra cast.

Existing tests of character-set lookup should cover this. A focused test would create the character set for a converter of each group id 0, 1, 2, 4, 5, 6, 7 and 9. It would then assert that the returned object is an instance of the expected subclass and carries the given id. That pins down that each branch still builds the right type from the right cast. A converter whose group id matches none of these should behave exactly as it does today.